The FlipFlatLib wrapper does not work the way callers expect. popAADevListUsing ignores its ping argument. Connecting by list index never connects the selected panel and always reports false. Both need fixing so that the wrapper can find, connect to and drive serial and DMX panels.

Right now popAADevListUsing(bool ping) takes a ping flag but calls FlatFieldProvider.popFTDevList(), which has no parameter, so the caller's choice is thrown away. I plan to send it through FlatFieldProvider.FindFlatFieldDevices(ping). I still need to check that this populates the same device list the wrapper's AaDevices reads. The index-based connect has the same kind of gap. When listIndex is in range it gets a flatFielder from GetFlatFielder(AaDevices[listIndex]), but it never sets Connected. It also returns returnStatus untouched, and the comment admits that is false on every path.

I'll keep the bounds check as it is, so an out-of-range index still leaves flatFielder alone and returns false. In range, I set Connected to true and return what Connected then reads, so a panel that fails to come up reports false and not a forced true. Tests should cover finding a panel among non-panel devices, ConnectOnPort(0) returning true, and isFFHere afterwards. To share the wait helper, WaitWhileMoving moves into the common BusTest base.